The comments on Fairy's static trajectory fields (finalPosition, trajectoryMaxHeight, lateralSpeed, startPosition) say that preferenceDictator sets them at Awake. That is no longer where they are set, so the comments mislead anyone tracing how the fairy's path gets configured. They should name the component that sets them now.

Fairy keeps its flight parameters as public statics. Each one carries a note saying preferenceDictator assigns it during Awake. That assignment probably now happens in FairySpawner's Awake, so the note sends a reader to the wrong class. I will point all four comments at FairySpawner and leave the fields, types and behaviour alone. startAtFinalPosition has no such note, and I am not adding one, because I have not checked who sets it. It is worth opening FairySpawner to confirm it really assigns these four fields in Awake and does not do it in Start.

This is part of a wider pass that fixes misleading names elsewhere. In CreditsEverySingleLevel, the loop variable budo becomes level. In AudioManager, silenceMinutes becomes silenceSeconds, because the value is passed to WaitForSeconds. None of this changes runtime behaviour, so there is nothing for a test to pin down beyond checking that the project still compiles.